Several play tests wait for something to happen in the running game, such as the AI's HQ being built, a truck setting off, or transport lines being drawn. Each wait uses its own hand-picked frame count. Those budgets are arbitrary and brittle: a slower machine or a small timing change turns a healthy test red. Tests should instead wait until the awaited condition holds, under one shared, sensible limit, and still fail clearly if it never holds.

Right now this file calls TestPlayer.Run with a frame count and a predicate: 600 for ai.hqBuilt, 3000 for the first active vehicle, and 120 for a TransportLine whose lineRenderer has positions. The results are asserted with Assert.True. These numbers are guesses about how long the game needs. They don't express what the test means, and they encode a timing assumption that breaks whenever simulation speed or vehicle dispatch shifts. The same pattern appears across the other play tests, along with fixed RunDays calls and hand-written Engine.Step loops.

I'll switch these calls to TestPlayer.Until with only the predicate, so a single default bound is defined once in the test player rather than scattered through the tests. Keeping Assert.True around the call preserves a clear failure when the condition never arrives. That is better than raising each literal, which would only move the brittleness around. The predicates themselves stay exactly the same, so the assertions keep their meaning. Until's default limit needs a look: it must be generous enough for the 3000-frame vehicle wait at time level 0, but not so large that a real hang takes forever to fail. The other test files get the same treatment, using PlayedGame.RunUntil where waiting is measured in game days.